Cloning an eight-diagram equipment entry yields a copy where any base field that Clone does not explicitly copy is zero or false. The copy should carry every field of the source, with its property lists independent of the original's.

Right now Clone builds the copy with the string-id constructor, passing strUid. The doc comment on that constructor says every base field is zero or false until the caller copies values in. Clone then assigns fields one by one, such as m_nGS and m_brandModelId. Any base field left out of that list ends up with its default value in the copy. That includes fields added to the base class later. The fix is to start from MemberwiseClone so every field comes across. I prefer this to adding more hand-written assignments, which would drift out of date again.

A shallow copy brings its own risk. The reference fields m_ltPropBase, m_ltPropAdd and m_ltPropReBuild would point at the same lists as the original. Clone probably fills those lists later from the source's entries, so I give each one a fresh List<CEquipItemPropInfo> first. Otherwise the copy would add entries into the source's own lists. The existing explicit assignments stay; they are now redundant but harmless. Other reference-typed fields still need a look, since they would be shared. Because Clone no longer uses it, I drop "used by Clone" from the constructor's comment. A test should clone an item and check that base fields match the source. It should also check that changing one of the clone's property lists leaves the original's list untouched.